The end-of-campaign flow has no test coverage. The existing garage and dialog tests stop at level-ups and tutorials. Nothing checks what happens when the player finishes the last mission of the shipped campaign config. That flow should be: the mission's result, then the game's finish dialog, and its confirm button returns the player to the map with the game dialog machine back in its empty state. I want an end-to-end test that drives both campaign missions to completion and pins this flow down, so a regression in the finish sequence gets caught rather than shipped.

The test file already starts a fresh game per fixture class using GameStart.NewDataFolder and a static constructor. It drives play through the player loop with PlayerLoop.RunFrames and finds views through ViewFactory.GetView. It also has a Click helper and RunningCampaignMission. The shipped config's campaign appears to end at mission_2. Reaching that point means finishing the first mission, confirming the "next mission" dialog, and then waiting for the second mission to actually be running. No current test exercises the game finish dialog state.

I'm adding a separate fixture class with its own data folder, "gamefinishdialogstate", so its player progress doesn't leak into the garage tests. Its static constructor goes straight into a mission with GameStart.IntoMission. A small helper, FinishRunningMission, forces the running mission to finish via CanFinish().Execute(false), runs frames, and closes the mission-complete dialog through its _closeButton. I reuse that helper for both missions. Between them, I click _confirmButton on the IConfirmMissionNextDialogView bound to the first mission. Then I step frames until RunningCampaignMission() returns non-null, capped at 3000 iterations, because loading the next mission takes an unknown number of frames and a fixed count would be brittle.

After the second finish, the game dialog FSM's current state should be a GameFinishDialogState. Its view is an IAbstractConfirmDialogView keyed on the Player, not on a mission, so I look it up with PlayerManager.Instance.Player. After clicking its confirm button, I loop, capped at 600 iterations, until GamePauseState is active. I take that to mean the map, though the mapping still deserves a check. Then I assert that GameDialogEmptyState is the FSM's current state, so the finish dialog can't linger. The bounded loops make a broken flow fail, on an assertion or on a null running mission, rather than hang.

GameFinishDialogState lives in ParkingMania2.Visualization.Views.Dialogs, which needs a new using directive. I'm also rewrapping an overlong comment on the level-up test while I'm in the file.